The model classes for trace data are hard to read because their local variables have throwaway names. In the trace info class, the enum value converted from the trace number is called `tmp` in both the trace setter and the colour property. The plot being built in `UpdatePlotModel` is called `myModel`. Readers have to trace each use to see what these hold. I want these locals renamed so each name says what the variable holds. This is part of a wider naming and spelling cleanup across the project. Behaviour, the chosen colours and the plot output must stay exactly the same.

In this file, `tmp` holds the `EnumManager.TraceName` value cast from the integer trace. The cast happens only after `Enum.IsDefined` confirms the value is valid. In the trace setter that value feeds `GetTraceNameString`. In the brush getter it feeds either `GetBWTraceColorRGB` or `GetTraceColorRGB`, depending on whether `ThemeManager.GetTheme()` returns `LIGHT`. `myModel` is the `PlotModel` that collects the line series and both axes, and is then assigned to `this.PlotModel`. None of these names describe their contents.

I'll rename `tmp` to `traceName` and `myModel` to `plotModel`. Renaming is the whole fix, so there is no reason to restructure anything. I'm not folding the cast into the calls or merging the theme branches, because that would make this more than a naming change. The name `traceName` sits next to the `TraceName` property. C# is case-sensitive, so the local doesn't shadow the property, and the setter still assigns `TraceName` as intended. I need to read the assignment carefully after the edit to be sure. `plotModel` likewise differs in case from the `PlotModel` property and type. `this.PlotModel = plotModel` stays explicit, and `new PlotModel()` still refers to the type, because a local named `plotModel` can't be confused with it.

The `IsDefined` guards, the theme branch and the `InvalidatePlot(true)` call all stay as they are. The same cleanup is running in the file-load and file-save view models and the file item model, so those get their own renames there. Every rename in this file is local to a method, so no callers need to change. No new test is really needed. Existing behaviour should be unchanged: defined traces get the right name, dark and light themes each pick their own palette, and the built plot carries its series and both axes.